Saving a model instance that was held across a repository reload does not persist its own edits; the store ends up with the stale entry. If that entry was deleted in the meantime, the save fails outright. A kept instance's save should write its own state and restore it if missing.

In ASModel's Save, the branch for an instance that already has a UID looks up the repository entry with that UID and reassigns `self` to it. It then writes that same entry back to its own index and passes it to `store.Put`. After Update reloads the repository, the entry is a different object from the one the caller kept, so the caller's changes are silently dropped. If no entry matches, FirstOrDefault yields the default, IndexOf gives -1, and indexing the repository with -1 probably throws.

I'll keep the looked-up entry in its own local and use it only to find the index. When the index is negative I'll add `self`; otherwise `self` replaces the entry. `self` is then the object stored. I'm not changing the GenId path or the SaveCount call. The header comment describing Save needs to match. The test keeps the first model, calls Update, renames and saves it, and checks the reload shows the new name. It then deletes the fresh entry, saves the kept instance again, and expects both rows back with the same UIDs and names.